The Windows voice registry writes and reads the marker that flags tokens created by this tool as literal strings, separately from the service that checks for that marker. If either side changes, tokens written by the tool could stop being recognized. Both sides should use one definition.

Today WindowsVoiceRegistry writes the marker attribute as "ThoriumBridge" with the value "1" when it registers a voice. It reads the same "ThoriumBridge" name back into the ThoriumBridge field of the record it returns. The comment says the service reads it from that field, so the service and the registry both have to agree on the name and value. Keeping that agreement in two places is fragile. VoiceBridgeService already exposes BridgeMarkerName and BridgeMarkerValue, so I will reference those in both the write and the read rather than adding a new local constant, which would just be a third copy.

One thing still needs a look: those constants must currently equal "ThoriumBridge" and "1". Otherwise tokens already installed would no longer be recognized. The comment can stay as it is. A test should register a voice, read it back, and check that ThoriumBridge equals BridgeMarkerValue and that the service treats the token as one of its own.